The generic list view model used across the editor has no notion of a selected item, so lists built on it cannot bind or react to the current selection. It also has no public way to put an existing item back at a chosen position. Items could only be added from a model or removed. The popup/HUD editor needs both. Selection should raise a change notification so views and other view models can follow it.

Right now ListViewModel<TModel, TViewModel> can add an item built from a model through its factory and remove one. Both record an undo step through UndoRedoManager, and so does the private Insert. It does not track which item is selected. There is also no public entry point to re-insert an existing view model at an index, which moving items between lists or undoing a removal needs. I am adding a SelectedItem property that raises PropertyChanged for bindings and also fires a SelectedItemChanged event for plain C# subscribers. The setter does not compare against the old value, so every assignment notifies, even the same item. That matches the simple properties elsewhere, unlike IsSelected in the new page view model, which does guard.

InsertItem sets Parent to this list before delegating to the existing Insert, so an item moved from another list is re-parented and the undo entry is kept. I am also renaming Remove to RemoveItem to pair with InsertItem and to avoid clashing with collection-style names. The undo lambdas in Add and Insert must point at the new name. All callers of Remove elsewhere need to be updated too.

Tests should check three things:
- Setting SelectedItem raises both notifications with the new value.
- InsertItem places the item at the given index with the right Parent.
- Undoing an insert removes exactly that item.